Array field declarations written in the editor's terms (edit, delete, insert) cannot pick how the item count is stored; the count is stored only if the device-side "count varies" flag is also set. Device-style declarations also have no way to give an item's byte size. Both styles should declare exactly what they mean, so that new device sections serialize their arrays correctly.

Today DeviceArrayAttribute has one constructor that mixes two vocabularies. The device side is deviceCountIsVariable, allowExpansion and canDeleteElement. The editor side is canEdit, canDel and canIns. canEdit is never read. canDel and canIns turn on CanChangeCount and CanMoveItems, but CountSerialization comes only from deviceCountIsVariable. So an editor-style declaration can end up with a count that changes but is never stored, and it has no way to ask for a different serialization. A positional call with three bools is also read as the device flags, which is easy to misread. Sections that store a count before their records need this stated plainly.

I will split the attribute. The device-flag constructor drops the editor bools and gains itemSizeInBytes, which feeds DefaultByteSize. A separate constructor takes canEdit, canDel and canIns as required arguments and an optional CountSerializationType that defaults to CountAll. In that form, delete or insert allows both count changes and item moves. I still need to check which overload picks up existing three-bool positional calls, and every call site that passed the editor bools by name. A test should pin CountSerialization, CanChangeCount and CanMoveItems for each form, and the byte size.